The scene builders cover the menu and the run but have no loading screen, so the hint display and background load of the game cannot be exercised. Separately, in VR the run's steering object has no head tracking attached, so turning the head does not steer. A buildable loading screen is needed, and VR steering should follow the head.

Today the Scenes class builds a menu and the Game run, where the hero "man" gets badger, Makina, iphone2 and the other components, but iphone2's VR head object, VRobject1, is left bare. In VR the steering probably reads that object's rotation, so with nothing driving it the head turn never reaches the controls. I'll keep the iphone2 component returned by Scene.Add, put a kinematic Rigidbody on VRobject1 so physics doesn't move it, and add a GyroController there as the head-turn source. Attaching it in the scene builder rather than inside iphone2 keeps the component unchanged.

For the loading screen I'll add a Loading builder that creates an aj "loader" with a LoadingVisual object carrying LoadVisual, filled with 27 load colours graded from blue to orange so each hint index has one, plus LoadingCameras whose Ncamera gets a Camera. It returns the aj so a test can reach the visual. Tests should pin down that the chosen hint's badge, name, description and colour show, that the "game" level loads at low priority, that in VR the VR camera is active and the normal one disabled, and that an effect hint shows its effect.